The analytics on/off switch screen needs one read that tells it everything at once. That means the current state, how many imputations exist, how many cost centres exist, and whether someone has explicitly set the switch. Without the last of these, a stored value can't be told apart from the default. The screen needs all four to show and explain the switch honestly.

The repository already has the pieces. It can read the stored parameter under ReglasActivarLaAnalitica.ClaveDelInterruptor, count imputations and cost centres with CuantasImputacionesHay and CuantosCentrosHay, and derive the state with ReglasActivarLaAnalitica.ComoEsta. Just above sits the write path, which calls OlvidarElInterruptor to drop the cached state. What the repository lacks is one call that hands back the raw ingredients together. That gap would push the UI into opening several connections or reimplementing the logic. I'll add a method that opens its own connection, ensures the tables exist, reads the value and both counts once, and returns a tuple. "Has been touched" is whether LoQueDiceElValorGuardado yields a value.

I'll read directly rather than through the cached state. The counts and the touched flag aren't part of that cache. Edge cases are a missing or unparseable stored value, which should come back as not touched, and empty tables, which should give zero counts. Tests should pin the tuple for no value plus data, an explicit off, and an explicit on. The UI consumers probably need wiring up separately.